When data sources are saved through the batch insert or through update, their passwords are written to storage exactly as entered. Code that reads these passwords back probably expects the encrypted form, so the values do not match. Both paths should store the password encrypted. The caller's objects must still hold the plain password after the save, so the UI and repeated saves behave as before.

Right now `InsertBatch` and `Update` in the business component pass the `OrigenDeDatosBE` objects straight to `OrigenDeDatosDAC`, so whatever is in `Password` goes to storage unchanged. `CnnStringProvider.EncryptString` is the helper for producing the stored form. I still need to check how the single insert and the read side handle this so the two paths match. The DAC works on the same `OrigenDeDatosBE` and `OrigenDeDatosList` types it receives, and copying those objects would mean knowing every field. So I encrypt `Password` in place right before the DAC call and put the original back right after. For the batch I keep the cleartext values in a `List<KeyValuePair<OrigenDeDatosBE, string>>` (this needs `System.Collections.Generic`). Putting the value back matters because callers probably keep using these objects. If they saved again with the encrypted value still in place, it would be encrypted a second time.

Edge cases: a null list, null items in the list, and null passwords are all skipped and left untouched. An empty string is not null, so it still gets encrypted. Tests should check three things. The DAC receives the output of `EncryptString` for each item. Every object holds its original password once the call returns. Items with a null password stay null for both `InsertBatch` and `Update`.